The start-up test builds the main window bare, so it never loads a profile or database. Its menu and layout checks also no longer fit a window that gains View and Tools menus and puts the tabs beside a left panel. The test should start the program as a user does, on a throwaway profile and database, and check that data is loaded.

Right now MainWindowOpensWithMenuAndTabs constructs Form1 with an empty argument array, shows it and pumps events. Nothing decides which settings or profile it reads, so the outcome depends on the machine's home folder. It also assumes Help is the second menu item and that TabControl_Main sits directly in the form's Controls. Once View and Tools menus sit between File and Help, and the tabs move into SplitContainer_Main.Panel2, both assertions break.

I'll route start-up through a shared TestProgram.Start helper. It points HOME at a temp folder, writes settings.ini naming a test profile with a per-run database, and clears leftover run databases. Other tests can reuse it rather than each repeating the setup. The test should then pin down that form.data is non-null, that File is the first menu item, and that Help is the last one, found by Items.Count minus one, so future menus don't break it. It should also check that the tab control lives in Panel2. form.data has to be reachable from the test assembly, which I still need to confirm.